The sync services for estados, tablas and parametros reach the business layer through the static Wcf BR classes, handing `_selectedDatabase` in as the first argument of every call, as in `SyncEstadoWcfBR.SyncEstadoGet(_selectedDatabase, id)`. This makes the service code noisy and ties each service to a specific BR class name. The services should instead call these operations directly on the selected database, as in `_selectedDatabase.SyncEstadoGet(id)`. Behaviour must stay exactly as it is: the same results, the same error handling, and the same lazy or eager mapping to the no-ref types.

Today every sync service method wraps a call such as `SyncEstadoWcfBR.SyncEstadoGetAll(_selectedDatabase)` or `SyncTablasWcfBR.SyncTablasFind(_selectedDatabase, todos, Id, Nombre)` in a try/catch, and the selected database is always the first argument. The cause of the friction is that the database context is passed around by hand. Every call site names the BR class as well as the operation, even though the database is the real subject of each call.

I want each call to read as an operation on `_selectedDatabase`. This probably means the BR methods become extension methods on the database type, with `this` on the first parameter, which is work in the other files. I prefer that to moving the logic onto the database type itself, because the BR code stays where it is. The call sites only drop the class prefix and the leading argument, and every other argument passes through unchanged. That includes `IdServPrinc`, `esRango`, `defaultValue`, and the parsed id arrays, which are still null when `Esta()` is false.

The edge cases I have to keep are the ones the comments describe. The Get and GetAll methods return a lazy `Select(x => x.ToNoRef())`, so mapping errors still surface outside the try. The Find methods still call `ToList` inside the try. In the SaveChanges paths, `method(...)` or `crudAction(...)` still runs before the save. If `_selectedDatabase` were ever null, an extension call would still hand the null to the BR method as before. An instance call would instead throw at the call site, but the existing try blocks would still catch it. I also need to check that each BR file that gains extension methods is a static, non-nested class, and that its namespace is visible from Lansazo.WcfService.

Tests should show that each service method returns the same data as before for the same inputs. Find results should be materialized, while Get and GetAll results should stay deferred. A malformed ids string such as one with a non-numeric part should still be caught by the service's catch. SaveChanges should still return the BR result after the state action has been applied.